Several core editor types still carry opaque names: the diagram mode base class, its drawing hot-zone class, the zone base, and the vector namespace import. These are hard to read and to extend. I want the editor modes and their hot zones to reference those types under meaningful names, with no change to behaviour.

OSC derives from hSI, and its nested wWk derives from ESV and takes an hSI owner. The file also imports Vxq4 so that it can use vxqL for startPoint and endPoint. The base types are getting descriptive names elsewhere: hSI becomes DiagramMode, ESV becomes DrawingHotZone, and hS0 becomes Zone. Every subclass and every reference has to follow, or the project will not compile. I also want vxqL to come from an explicit alias to global::Geometry.Vector2D rather than a whole-namespace import. That keeps the short name used throughout the file and makes clear where it comes from.

This is only a rename. The constructors still pass the owner to base, and the member bodies stay as they are. The same edit is needed in the other modes and zones, such as NSx, fWN and wMz, and in the delegate fields and render helpers in PM6. Among those helpers, RMZ.uMNS checks zone is MS3.DrawingHotZone. I should probably search for remaining textual uses of the old names, for example the comment in uMNS that still says MS3.ESV. A build plus existing rendering and interaction tests should confirm that nothing changed.